When a news/about link row has no language key but has its own per-region URLs, tapping it and confirming opens nothing useful: the empty language key gets looked up instead of the row's English or Japanese URL. Such links should open the URL for the current deployment region.

In NewsPrefabRowManager, the URL choice checks whether URLLang is empty with S.N. Both branches currently do the same thing, L.S(URLLang). So when URLLang is empty, the else branch still passes the empty key to the localisation lookup, and the row's URLJp and URLEn fields are never used. The fix belongs in that else branch. It should pick URLJp when DeployManager.IsJp is true and URLEn otherwise. I am matching the fields the row already carries rather than adding a new fallback, and rows that do have a language key keep their current behaviour. The title is resolved the same way through URLTitleLang, so it probably deserves a look too, but I am leaving it alone here.

For the test, I extend the existing about-login flow. I find the NewsPrefabRowManager instance with FindObjectOfType, clear its URLLang, and set URLEn to a known address. Then I call ServerLoginManager.OnClickAbout, click BtnConfirmYes, and assert that the OpenURL output carries that English URL. This assumes the test build is not the Japanese deployment.